On the intervention template management screen, the page title bar does not sit across the top of the whole form. The left and right panels claim their space first, so the title is squeezed into the leftover area instead of forming a full-width header. The title bar should run across the top with both panels entirely below it, consistent with the other pages.

The form builds a left panel, a right panel (holding the template form and the actions), and a title bar made by CreatePageTitleBar. It adds pageTitleBar to Controls first, then right, then left. WinForms lays out docked controls in reverse collection order, so the last-added control docks first. That means left and right, probably docked Left and Fill, take their space before the title bar, and the Top-docked title bar ends up inside whatever is left rather than across the full width. The fix is to add pageTitleBar after left and right so it docks first and spans the form. I prefer this to calling BringToFront or SendToBack, or to changing dock styles, because the order of the Add calls already decides the layout and changing that order keeps the cause visible where it lives.

The test builds the form with a super-admin in AppSession.CurrentUser, since the form probably depends on the current user. It finds the single control docked Top and asserts that every other top-level control's Top is at or below the title bar's Bottom. This catches any panel that overlaps or sits beside the header.